The shared enums used by the test cases have been renamed to one naming style (for example, the extended control error message type and the millisecond time unit), and this MPP communication-protocol test file still uses the old member names, so it no longer builds. It needs to use the current names, and its ATN check and Tdts log output must behave exactly as before.

Right now this file passes `MsgType.XCEPacketType` as the expected response type to `ValiadateATNWithDSRPOLL`. It also formats the Tdts debug message with `Units.ms` for the measured value and for both packet start times. After the enum rename, those members probably no longer exist. The renames seen elsewhere include `ControlError` to `Control_Error`, `EPT` to `End_Power_Transfer`, `StreamNumber` to `Stream_Number`, `Second` to `SECONDS`, and `Milli` to `MILLI`. So the fix is to point this file at `MsgType.Extended_Control_Error` and `Units.MILLI`.

I could add the old names back as aliases or obsolete members in the enums. I won't, because that keeps two spellings alive and undoes the point of the cleanup. I still need to confirm two things. First, that `Units.MILLI` formats the same way `Units.ms` did, so the "Measured Tdts is … Limit: tdts ≤ 5000ms" text keeps its current form. Second, that `Extended_Control_Error` is the same underlying value the ATN check used to expect. Nothing else here should change: the `verify_stream_window` call and the pass/fail logic stay as they are.

Other files in the project need the same update, so I'll search for every old member name rather than trust the compiler to list them all in one pass. A test should confirm three things. The project builds. An ATN answered by an XCE packet is still accepted. The Tdts debug message matches what the old code produced for the same input.